When points are exported for the Zimmer_Welrelin preset, the stylus tip selected in the input dialog overwrites the stylus name on every point, and the point's tip field is never set. Each exported point should carry the probe's stylus name and, separately, the chosen tip.

In the loop that builds each tmpQMPoint, Stylus is first set from tmpMesspunkt.CurrentTaster.TasterName. The next line then assigns ZKDaten.gewählteTasterTip to Stylus as well. That looks like a copy-paste slip. The tip the user picked in the dialog ends up in the wrong field, the real stylus name is lost, and Tip stays empty. The fix is to send ZKDaten.gewählteTasterTip to Tip and leave the Stylus assignment alone. I don't want to drop either line, because the preset needs both values. I also add an alias, ZK_Schema, for GemeinsamePP_Klassen.ZK_Schema. That lets the schema types be named explicitly wherever an unqualified name might clash with the MessenPP.ZK namespace that is already imported.

One edge case is a user who never picks a tip. gewählteTasterTip defaults to string.Empty, so Tip is exported as an empty string. Whether the consumer accepts that still needs a look. A test should build a point from a Messpunkt with a known TasterName while ZKDaten.gewählteTasterTip holds a different value, and assert that Stylus and Tip each keep their own value.